Saving a project archive to Teamcenter sometimes attaches the wrong item or revision UID. It happens when the names in the item and revision drop-downs don't line up position-for-position with the stored connection entries. The SSL CA certificate path typed into the dialog is also ignored when saving or when remembering settings, unless the stored value was already updated some other way. Separately, the archive table fills empty cells using the column count of a different table. Saves should target exactly the item and revision the user picked, and should use and remember the certificate path shown in the box.

Today, building the save request takes `comboBoxItemName.SelectedIndex` and `comboBoxItemRevision.SelectedIndex` and uses each directly as an index into `teamcenterConnectionDataList` to fetch `ItemUID` and `ItemRevisionUID`. The only guards are that the list is non-null and the index is non-negative and less than the list count. That works only if each combo holds exactly one entry per list element, in the same order. The revision combo very likely lists only the revisions of the current item, or de-duplicated names. In that case index 1 in the revision combo is just the second element of the whole list, which may belong to a different item. The item combo may also collapse duplicate names, because an item can appear once per revision. So a valid-looking index quietly returns a UID from the wrong row.

I want to look the row up by content instead. For the item, I find the first entry whose `ItemName` equals the item combo's text. For the revision, I find the entry whose `ItemName` matches the item text and whose `ItemRevision` matches the revision text. Matching on both fields matters because revision labels like "A" repeat across items. List's `FindIndex` handles this directly. I keep the `SelectedIndex >= 0` check as the signal that the user picked from the list rather than typing. The existing comment promises that typed-in values leave the UIDs empty, and that stays true. The explicit upper-bound check goes away because `FindIndex` returns -1 when nothing matches. One edge case: if the text exists only as typed text but `SelectedIndex` is somehow valid, a missing match still leaves the UID empty, which is the right fallback. Another: several entries with the same item name all share one ItemUID, so taking the first match is fine.

The `SSLCACertificateFile` property is passed to `saveProjectArchiveToTeamcenter` and written to the registry key "TeamcenterSSLCACertificateFile". Nothing on these paths refreshes it from `textBoxSSLCACertificateFile`. Whether something else updates it, such as a TextChanged or browse handler, still needs a look. Either way, an edit typed into the box can be lost. I assign the textbox text to the property right before both uses, the save request and the registry save. That keeps the property in step without depending on other event wiring.

The blank-filling loop for `tableLayoutPanelArchive` bounds its inner loop by `tableLayoutPanelAdvanced.ColumnCount`. This is a copy-paste slip. If the two panels have different column counts, the loop either leaves cells unfilled or writes past the archive table's columns. It should use the archive panel's own `ColumnCount`.

I'm not restructuring the combo population to keep a parallel index map. That would be a larger change in code I'm not touching, and text matching is robust to any ordering or de-duplication those combos apply.

For tests, I want a few cases pinned down:
- A connection list with two items that share a revision label ("A"). Selecting the second item and revision "A" must yield that item's ItemRevisionUID, not the first item's.
- A revision combo whose order differs from the list still resolves correctly.
- Typed, unselected text leaves both UIDs empty.
- Editing the certificate textbox and saving passes the new path and persists it to the registry.
- An archive table with a column count different from the advanced table ends up with every cell filled and no out-of-range writes.